Calling Initialize a second time on the same query launcher with the same data folder but a different file or record number has no effect. The launcher keeps the old file and record, and it keeps its cached abbreviation, provider file and AllowQuery answer. A reused launcher can therefore pick the wrong query provider or report a stale answer. Re-initializing should always take the new file and record and recompute everything that depends on them.

Right now Initialize(dataFolder, fileNum, recordNum, uid, pwd) does all its work inside a guard that runs only when the launcher isn't initialized yet or the folder has changed. That covers storing _xioFileNum and _xioRecordNum. So a second call with the same folder keeps the old numbers. Nothing ever clears _abbrv, _providerFile, _allowQuery or _allowQuerySet, so AllowQuery, which computes once and caches behind _allowQuerySet, returns the first answer for the life of the instance. An early false caused by a missing abbreviation or provider file also sticks.

I'll keep the folder guard around the expensive base Initialize and the folder/credential bookkeeping, since re-running that for the same folder isn't needed. I'll move the file and record assignment out of the guard so it happens on every call. After it I'll clear the abbreviation, provider file and both AllowQuery fields, so the cached values become per-Initialize instead of per-instance. I also need to update the comments on Initialize and AllowQuery. A test should initialize with one file/record, call AllowQuery, re-initialize with the same folder and a different file/record, and check that AllowQuery is evaluated again and that GetQueryProviderInstance returns the provider matching the new record.